When a country is saved, typing a short or partial name such as "bras" silently reuses an existing country like "BRASIL" instead of creating a new one. Reuse should happen only when the whole name matches, ignoring case and outer spaces, so short names don't attach records to an unintended country.

The loop over existing countries first compares the untrimmed names upper-cased and returns on equality. Failing that, it checks whether the stored NomePais, upper-cased, contains the trimmed and upper-cased incoming name. That substring test is the problem. Any fragment of an existing name matches, and because the first hit in domain-list order wins, "bras" returns "BRASIL". A name like "A" would likely match almost anything. If nothing matches, dados.Salvar creates the country.

I'm keeping the fallback, but as a whole-name equality on both sides trimmed and upper-cased. Outer spaces on either the stored or the incoming name then stop mattering, and fragments no longer match. Dropping the fallback entirely would lose the tolerance for padded names that the comment promises. The comments need rewording to match. Tests should show that "bras" saves a new country while " brasil " returns the existing "BRASIL".